When a custom text marker such as a single quote is passed to SaveCsv, string cells are still escaped by doubling double quotes rather than the chosen marker. A value containing the marker then breaks the field, while harmless double quotes get doubled for no reason. Escaping should follow whatever marker the caller picks.

Right now each string column value is wrapped in Textmarker, but the escaping inside always replaces a double quote with two double quotes. That only fits when Textmarker is itself a double quote. With "'" as the marker, a value like Bert "B" comes out as 'Bert ""B""', which is wrong. A value containing an apostrophe is left unescaped and so ends the field early. The cause is the hard-coded quote character in the Replace call. So I double Textmarker itself instead, which keeps the existing double-quote behaviour exactly as it is.

Replace throws when the old value is empty, so an empty or null Textmarker must skip wrapping altogether. Those values are then written bare, which also seems the sensible meaning of "no marker". The comment should describe the general marker. The test should check both cases: with the default marker the embedded quotes are still doubled, and with "'" the double quotes inside Bert "B" are kept as they are.